The fiscal integrator's base constructor names its logger parameter `logger`. UtilCommon, NFCe and AbstractProduto name the same ILoggerAdapter dependency `loggerDelegate`. Give the integrator the same parameter name so the product classes read alike and callers using named arguments see one name everywhere. Behaviour must not change.

Today the AbstractIntegradorFiscal constructor takes Configuracoes, IUnitOfWork and an ILoggerAdapter called `logger`. It passes the unit of work and logger to the AbstractProduto base, stores the configuration, builds the log file name and assigns `_logger`. Around it, UtilCommon's constructors, NFCe's constructor and the new AbstractProduto overload that takes a UtilCommon and an IHttpClientEvo all call this dependency `loggerDelegate`. The integrator is the odd one out. I want to rename only its parameter, in the signature, in the base call and in the `_logger` assignment.

This is purely a rename. It leaves the ordering alone, including the folder check that runs after Configuracoes is assigned. Positional callers are unaffected. Anything that passes the argument by name as `logger:` would stop compiling, so I still need to search the derived integrators and their factories. Because there is no behaviour to test, a successful build is the real check.